Every object the player picks up seems to swell while held, so big things like a chest balloon to an awkward size. Only small items should grow while held, so they are easy to see under a finger. Large objects should still drag normally at their usual size.

I believe SCR_InGameObject applies its held-state growth to whatever the finger grabs, with no regard to how big the object is. That suits a cup but not a chest. I'll have the growth depend on the object's footprint, probably read from its BoxCollider2D, and skip it above a threshold. The collider is a better measure than localScale, because the scale is the very thing being animated and would feed back on itself. The dragging itself must not change: a large object still has to report IsDragging, and only the visual growth is withheld. I still need to check how the scale is restored on release, so a skipped grow does not leave a stale target behind.

The test builds a cup of default size and a chest whose collider is 3×3. Gravity is zeroed on both so they stay where they are placed. It drags the cup without releasing and expects its x scale above 1.3. It then releases, drags the chest and expects IsDragging true with the scale still 1 to three decimal places.